Instantiate calls across the UI scripts still carry casts to GameObject, with both "as" and C-style forms mixed, and one Random.Range result is cast to int. These casts are redundant noise and make the code inconsistent. Clean them up without changing behaviour.

In OpeningManager, skin entries are created with Instantiate(pattern) as GameObject, and targetY is (int)Random.Range(-1100, -1300). Both arguments are int literals, so the int overload is already chosen and the cast does nothing. Dropping it leaves the value, and the reversed-range comment, exactly as they are. For Instantiate, if pattern is declared as GameObject, the generic overload already returns GameObject, so the cast is dead weight. I need to confirm that field's declared type, because if it is a plain Object the cast is still required and removing it would not compile.

The same pattern appears elsewhere: "as GameObject" in PreviewSupplier and CustomDropdownList, and "(GameObject)" in JackpotDraw and BotDisplay. I am cleaning all of them together so the codebase settles on the uncast form, checking each source field's type the same way. Nothing here changes runtime behaviour, so the check that matters is that the project compiles and the opening scroll and panels still build.